The test fixture seeds the department 901 (内科门诊) with no outpatient-clinic flag. Screens that list only departments flagged as outpatient clinics probably leave it out. UI-driven tests then cannot pick it. The seeded department should be marked as an outpatient clinic.

Today Patient() inserts bm_bmbm00 with only bmbh00 and bmmc00. Whatever column default mzlcbz gets, it is probably not 'Y'. I am adding a helper that drives the screens through their private controls and answers modal windows. With that, tests will open real screens. A department picker or query that filters on mzlcbz = 'Y' would then show no department, and the doctor, registration and lab requests tied to 901 would be unreachable from the UI. I still need to check which screen code reads mzlcbz and what exact value it expects.

The smallest fix is to set mzlcbz to 'Y' in the fixture insert. I could relax the filter in the screen instead, but that would change production behaviour to suit a test. Other fixtures that create departments may need the same flag. A test should open the screen, confirm that 内科门诊 appears in its department list, and confirm that selecting it finds patient 李四.